Research bonuses for managers are looked up inconsistently: some code asks by player, some by a "Manager" research kind. Research should be keyed by its research tree, so that the store manager boost picks up the correct upgrade level and percentage, just as elevator and warehouse managers do.

In StoreManagerModel, the boost effect calls GetUpgradeItemLevel and GetUpgradePercentage with ResearchType.Manager and item 4. It turns the percentage into a fraction and later combines it with the manager's boost when LeftBoostTime is above zero and Type is 1. Some other callers pass (int)PlayerType.Player as the first argument and a ResearchType member as the item. So the first parameter means different things in different places. ResearchType is being reworked into research tree categories, with the items moved to a separate enum, so ResearchType.Manager will no longer exist. This site has to follow the same convention as the others: (int)ResearchType.Red as the category, with the same item index.

I keep the literal 4 rather than switch to a named item, because I have not confirmed which item member maps to 4. ManagerInfo uses ResearchTypeTea4 for the boost display, so that mapping still needs a look to make sure the displayed value matches the applied one. UIStoreManagers and UIElevatorManagers need the same category fix for their price discount (item 2). A test should pin down that the store boost effect with a nonzero red research level scales as before.